The record type holding per-project scheduling state has fields with meaningless short names such as ggo, ggp, ggq and ghy. Its GetHashCode and Equals implementations are therefore almost impossible to read or review: nobody can tell which field is the project id, the data date or the WBS lookups without tracing constructors elsewhere. I want these fields to carry names that say what they hold, so equality and hashing can be checked against the data model. Hash values and equality results must stay exactly as they are today.

The type's comparer-based GetHashCode folds 37 fields into a running int. Each step adds the constant -1640531527, the field's hash, num << 6 and num >> 2. The fields go in a fixed order, from ghy down to ggo. Most go through GenericHashWithComparerIntrinsic. Two are cast to int, two booleans become 1 or 0, two call their own GetHashCode(comp), and two ints are added directly. The Equals overloads first compare ggo, ggp, ggq and ggr. The structural version also checks ggs through ggw. Each then hands off to the helpers gdc or gdf for the rest. All of this is correct. The trouble is only that the names hide the meaning.

The fix is a pure rename, field by field. How each field is used tells me what it is. ggo is an int added straight into the hash and compared with ==, so it becomes _projectId. ggp is a ProjectInfoSDA compared with Equals(b, comp), so it becomes _xerProject. ggr is the other plain int, so it becomes _dataDate. The two int-cast enums become _progressedSchedulingMode and _startToStartLagMode. The two booleans become _useExpectedFinishes and _ignoreExternalRelationships. The collection-valued fields get names like _activityName, _relationshipLag and _wbsNodeExists. I am keeping every line in place and changing only the identifier. The hash order is part of the output value, so reordering the statements into something "more logical" would change every hash. I am not doing that.

I also considered replacing the hand-written combiner with a general hashing helper, or with a generated equality. Either would change the hash values and could change how the comparer is passed down to nested structures. The task asks for no behavioral change, so the arithmetic, the null guard that returns 0, and the nesting of the Equals checks all stay as they are. Only the field references are renamed.

The main risk is mismatching a name between places. The field I call _wbsNodeExists in GetHashCode must be the same one compared in the structural Equals, and it is: ggt in both. Likewise ggu is _wbsNodeName in both. I also need to make sure the two GetHashCode(comp) calls land on _xerProjectFinish and _xerProject, whose types actually have that method. The helpers gdc and gdf compare the remaining fields, so they almost certainly refer to the same fields. They need the same renames, or the project will not compile. The field declarations, the constructor assignments and any property accessors also need updating, and they still need a look.

Related types get the same treatment at the same time. ConnectionStrings gets main and cache. CalendarView gets _calendar and _color. The project-file info type gets _xerId, _containingFile, _fileEncoding, _projectId and _projectName. I will keep the naming style consistent across them, and I will check that no reflection or serialization code depends on the old field names. If any does, the rename would change behavior there.

For tests, I want to record GetHashCode values for a few fully populated instances and for a default instance, then check that they match exactly after the rename. Equality tests should build two identical instances and assert they are equal. Then, for each field in turn, including the ones handled inside gdc and gdf, change just that field and assert the instances are no longer equal. That proves every renamed field is still wired into both the comparer-based and the structural Equals.